Parsing the device table list response returns wrong devices: the device count and each EUI64 are read from the wrong place in the received frame, so they come from header bytes rather than the payload. The count and addresses should match what the device actually sent.

The constructor takes the payload length from frameData[3]. It then reads the device count at DEVICE_COUNT_INDEX plus PRE_HEADER_LENGTH, and unloads each 8-byte EUI64 (payload bytes 1 + 8i to 8 + 8i) with the same offset. PRE_HEADER_LENGTH covers only the start of the frame, not the whole header before the payload. So every payload index lands early. Since the length sits at index 3, the payload probably begins right after it, and HEADER_LENGTH is the offset that reaches it. DeviceDiscoveryResponse has the same fault and needs the same fix.

I could hard-code an offset, the way some newer frame classes do with their own HEADER_OFFSET. But sharing the base class's HEADER_LENGTH keeps the frame parsers consistent, and a wrong value only has to be fixed in one place. A test should build a frame with a known count of two and distinct EUI64 bytes, then check that exactly those two addresses come back in order. A matching test should check the cluster ID, node ID, EUI64 and endpoint in DeviceDiscoveryResponse.